The file-watching collection engine misbehaves under load. Change events come in on several threads, and all of them read and write the shared record of when each path last changed with no coordination. This can corrupt the record or throw, and then duplicate-event suppression breaks. Separately, the retry loop that waits for a file to become readable compares elapsed time in minutes against a limit that is meant to be in milliseconds, so it waits far too long before giving up. Both should behave correctly.

Right now AllowedToCollectFromPath and UpdateChangeDict both use _changeDict, which is a plain dictionary, and they take no lock. The comment in the code says as much. FileSystemWatcher raises events on thread-pool threads, so two events for different paths, or for the same path, can hit ContainsKey, the indexer and Add at the same moment. A plain dictionary is not built for concurrent writers. That can lose entries or throw on Add, and a ContainsKey-then-index sequence can race with another writer.

I'll wrap the body of each method in lock (_changeDict). Locking the dictionary itself is the smallest change and needs no new field. The check-then-read in AllowedToCollectFromPath and the check-then-write in UpdateChangeDict each become atomic. Moving to a concurrent dictionary would mean touching every other use, and those places still need a look. It also wouldn't make the check-then-update across the two methods atomic anyway. Two events for the same path can still both pass the allowed check before either updates. That larger race stays as it is. I'll fix the comment so it says access is under the lock.

In the retry loop, timePassed.TotalMinutes is compared against MaximumRetryPeriod. The limit is probably expressed in milliseconds, so the comparison should use TotalMilliseconds. I should confirm the constant's declared meaning. A test should fire concurrent updates and checks on many paths with no exceptions, and should show that a locked file times out after roughly the configured milliseconds.